In Region's population summing, the loop variable over subRegions is called `city` even when the entries are child regions, not cities. That misleads anyone reading the country-level branch. Rename it to reflect that it may be either, without changing behaviour.

Region recomputes regionPopulation by iterating subRegions. When bigRegions is true, each entry's Region component contributes its regionPopulation. Otherwise, each entry's HCity component contributes its population. The loop variable is named `city`, which is only accurate in the second branch. In the first branch it reads as if a city carried a Region component, which is confusing. I'll rename it to `subreg`, matching the array name. Renaming per branch, or splitting into two loops, would duplicate the iteration for no gain.

This is a pure rename inside a local scope. The summation, the reset to zero, and the dataOut text stay identical, so no callers or serialized fields are affected. I'm doing the same kind of clarity rename in LeaderOut, where `ths` becomes `shownHuman`. A test would only need to confirm that population totals for both bigRegions settings are unchanged.